The invalid-certificate dialog workflow no longer builds. It hides or disables its control by checking whether any validation message in `Configuration.ValidationMessageEntities` is an error, and that check uses `MessageTypeEnum.Error`. The enum's error member is now spelled `ERROR`. The prerequisite dialog workflow uses the same expression and fails the same way. Both workflows need to compile again. They should keep their current behaviour: the control is Disabled when any error-type validation message exists and Visible otherwise. The identical expression text that the compiled-expression lookup matches against must also stay correct.

The compiled-expression class for `InvalidCertificateUIWF` holds expression 10 in three places. The first is the string literal that the lookup code compares against `expressionText` when `isReference` is false. The second is the hand-built expression tree returned through `RewriteExpressionTree`, whose lambda compares `x.MessageType` against `MessageTypeEnum.Error`. The third is `__Expr10Get`, which runs `Enumerable.Any` over `this.Configuration.ValidationMessageEntities` with the same predicate and returns `VisibilityEnum.Disabled` or `VisibilityEnum.Visible`. All three name `Error`, and that member no longer exists as spelled.

The fix is the rename itself. I change `Error` to `ERROR` in the tree lambda and in `__Expr10Get`, which restores compilation. The string literal needs care too. It does not break the build, but the lookup matches `expressionText` exactly against the expression text stored in the XAML. If the XAML now says `MessageTypeEnum.ERROR` and the C# literal still says `Error`, the match silently fails and expression id 10 is never resolved. The literal must therefore stay in step with the workflow markup. I'll check that the `.xaml` for this dialog holds the updated text, because the markup is the source of truth the lookup compares against.

I could add an alias member named `Error` back on the enum so the old spelling still compiles. That would split the naming convention and leave two names for one value. It also does nothing for the string matching, which depends on whatever text the designer writes. The companion `PrerequisiteUIWF` file applies the same rename in its string check, its tree and its getter, so matching that approach keeps the dialogs consistent.

Edge cases are limited. An empty `ValidationMessageEntities` still gives `Visible`, because `Any` returns false. A null collection would throw as it does now; I'm not touching that. Only error-type messages disable the control, so warnings or info messages still leave it Visible, provided the rename did not also merge other members. I'll confirm that the numeric value of `ERROR` matches the old `Error`, in case any serialized message types depend on it.

Beyond these two dialogs, I need to search the solution for any remaining `MessageTypeEnum.Error` usage. That includes other workflow XAML, view models and any generated expression files, because XAML expression text is only checked when those classes compile. Several files in this project also carry unused `using` directives for namespaces that may no longer resolve. The `_XamlStaticHelper` references are also shifting to the global `XamlStaticHelperNamespace`. Those are separate build cleanups that ship alongside this one.

A test should load the invalid-certificate workflow with a configuration that has one `ERROR` message and assert the bound visibility is `Disabled`. It should then repeat with only non-error messages, and with none, and assert `Visible` both times. A second assertion should confirm that compiled-expression lookup resolves the visibility expression at all. That way a mismatch between the literal and the XAML text shows up as a failure instead of falling back at runtime.